The library's array functions accept PHP callbacks, as in usort, array_map or array_filter. Today there is no shared way to turn a PHP value into a callback. Each caller has to guess what it was handed. Callers need one conversion that accepts a function name, a bound routine, or array(object, method name), and that clearly signals when the value is not callable.

The conversion class in PHP.Core handles strings, numbers and booleans, but it has nothing for callbacks. The new PhpArrays functions with user comparers and mappers probably need one. I want a single static ObjectToCallback next to the other converters, so every library function behaves the same. It returns an existing PhpCallback unchanged and wraps a RoutineDelegate. A string or PhpBytes goes through ObjectToString, so binary names also work. It accepts an array only when it has exactly two items, index 0 is a DObject and index 1 is a string. For anything else it returns null rather than throwing, and each caller decides what warning to raise.

Static method strings such as array("Class", "method") and "A::b" are not handled. They still need a look if callers rely on them. A test should cover a plain function name, a PhpBytes name, a valid object/method pair, and a pair whose method is bytes or a wrong-sized array, where null is expected.